On the site settings page, the "状态" (site status) dropdown sometimes loads with the wrong option selected. The "维护状态" option follows the value read for the settings form, but the "正常运行" option follows a different source. When the two disagree, both options can carry the selected attribute, or neither can. The browser then shows a status that does not match the stored setting, and an admin who saves without looking can flip the site into or out of maintenance by accident. The dropdown should always pre-select exactly one option, and that option should match the status value that populates the rest of the form.

The settings form builds its status select from two places. The "0" option (维护状态) is selected when SettingClosure, read from the settings row above, is 0. The "1" option (正常运行) instead runs Function.Intval on Valretia.Base.Global.GetSetting("Closure") and is selected when that is nonzero. GetSetting probably returns a cached or global copy, so it can lag behind the row or differ from it. When it does, the select carries two selected attributes or none. Browsers then fall back to the last option or the first, so what the admin sees is not necessarily what is stored. The comment above the line even admits that the two options check different things.

The fix is to drive both options from the same local value. "1" is selected whenever SettingClosure is not 0, the exact complement of the "0" condition. That guarantees exactly one selected option for every integer value, including unexpected ones like 2, which map to 正常运行. This matches how the neighbouring radio buttons for SettingCommentSwitch and SettingTBSwitch already split on == 0. I could switch both options to GetSetting instead, but the rest of the form uses the row values. Keeping one source keeps the form internally consistent, and it removes a stray call to the global cache from rendering. I'll reword the comment to say both options reflect SettingClosure. Whether GetSetting gets refreshed after saving still needs a look elsewhere, but it no longer affects this markup.

A test should render the form with SettingClosure set to 0, to 1 and to some other nonzero value, each time with GetSetting("Closure") disagreeing. It should assert that exactly one option has selected="selected" and that it is the one SettingClosure implies.